Record-type checks on m_SatzArt are written as bare numbers such as 7, 8 or 51, spread across many files. That makes the rules hard to read and easy to get wrong. Each comparison should use a named record-type value, and the behaviour must stay exactly the same.

In this file, the transfer routine treats a destination record of type 8 as type 7 with o_LohnJN cleared. A separate check counts type 51 as a standard text and returns true. Both compare m_SatzArt against literals. The comments next to them have to explain what the numbers mean, and the same numbers appear throughout the project with no link between them. I swap 8 for BSA_ZUBEHOER and 51 for BSA_FLOSKEL here. The other files get the same treatment, using BSA_LVROOT, BSA_TITEL, BSA_PAKET and BSA_LSTG for 1, 4, 6 and 7.

The assignment pDst.o_SatzArt = 7 can stay a literal for now, because it is a write, not a check. It is probably worth a later pass. The key point is that every constant must hold exactly the number it replaces, and I still need to confirm that where BSA_FLOSKEL and BSA_ZUBEHOER are defined. A test should check those values and show that type-8 transfers still produce type 7 with the labour flag cleared, and that type 51 still counts as a standard text.